When a C# subclass of ContactCallbackImpl (and the other callback wrappers) overrides pin() or unpin() and then calls the base version, the call goes back through the native virtual dispatch. That can land in the managed override again instead of running the native base behaviour. Base calls from overrides should run the C++ base implementation directly.

Today pin() always calls UtilsPINVOKE.ContactCallbackImpl_pin, and unpin() always calls ContactCallbackImpl_unpin. For a director-enabled class, those entry points dispatch virtually on the C++ side. If a derived C# class overrides pin or unpin and calls base.pin(), the native dispatch finds the director override and calls back into managed code. That probably recurses instead of doing the base work. SWIG's usual answer is an explicit non-virtual entry point, used only when the runtime type overrides the method. So I check SwigDerivedClassHasMethod with swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the check is true, I call the ...SwigExplicitContactCallbackImpl variant. Otherwise I keep the plain call, so classes without an override behave as they do now, and the bool return of unpin passes through unchanged.

The same edit applies to every callback wrapper: the contact, vector, call-history, common, Bluetooth and HfLib ones. Each needs the matching explicit PINVOKE entries and native wrapper functions. I still need to check that swigMethodTypes0 and swigMethodTypes1 are the pin and unpin slots in each class. A test should override pin and unpin, call the base versions, and confirm there is no recursion and the native pin/unpin effect still happens.